Step text taken from test cases keeps its leading and trailing whitespace, even though the printer appears to trim it. The stray spaces end up in the generated step-definition attributes, where they can stop steps from matching the feature text. The printed statement should come out trimmed at both ends.

The property builds `_parameteredStatement` lazily through `StatementTools.TransformStatementToStatementWithParameter`. It then chains `string.Replace` calls with slash-delimited patterns such as "/^[\\s]+/". `string.Replace` matches literally, so these calls only change text that contains those exact characters, which real step text never does. Leading and trailing whitespace passes straight through. The fix is to run the same three patterns, without the slashes, through `Regex.Replace`, which needs a `System.Text.RegularExpressions` import.

I keep the chain as it is. The first pass collapses two or more leading whitespace characters to one space, the second removes whatever leading whitespace is left, and the third strips trailing whitespace. Without Multiline, `^` and `$` anchor to the whole string, so interior runs of spaces are untouched. A trailing newline is removed too, because `\s` covers it. A test should pin down that a statement with spaces and tabs at both ends prints trimmed, while a double space in the middle stays. The printer that places this text inside the attribute, and probably doubles lone quotes there, still needs a look to confirm it reads this property.